MySqlHelper and SqlHelper in zalvoto_tools each hold their own copy of the same dataset-loading and non-query logic: build a connection and command, set the command type, fill or execute, and log failures. Keeping two copies in step is error-prone. Both helpers should share one implementation, with their public methods and behaviour unchanged.

Today MySqlHelper.GetDataSet opens a MySqlConnection and a MySqlCommand, fills a DataSet through a MySqlDataAdapter, and on any exception writes "MySqlHelper" plus the message and command text to FileLogs and returns null. ExecuteNonQuery adds the parameters, opens the connection and returns the row count, letting exceptions escape. SqlHelper.ExecuteDataset and its ExecuteNonQuery do the same with the SqlClient types. The only real differences are the provider classes and the log source string.

ADO.NET already abstracts the providers through DbProviderFactory, so I'll write one internal DbHelper that takes the factory plus a source name for logging. Both helpers then forward to it with MySqlClientFactory.Instance or SqlClientFactory.Instance. That is simpler than a generic base class keyed on connection and command types. The public signatures stay as they are. MySqlParameter[] and SqlParameter[] pass as DbParameter[] through array covariance, and the now-unused using System goes away. I need to keep the existing behaviour. The dataset path still catches, logs and returns null, while the non-query path still throws. The data adapter should be disposed and the adapter should open the connection itself. Tests should check that a bad query returns null and writes a log entry with the right source, and that parameters reach ExecuteNonQuery for both providers.